The code that puts materials on units when a battle is set up is much longer than it needs to be. Every place that sets a soldier's body material or a tank's material opens a braced case block, stores the renderer in a temporary variable, assigns the material, and then breaks. The dismantle-flash code does the same thing with two temporaries. The logic is simple, but the noise makes the many near-identical blocks hard to scan and compare. Please tidy these spots into direct assignments. Every unit must end up with exactly the same materials as it does today.

Right now, each setup section switches on `shield & 63`. For kind 0 it finds the "Body" child, gets its SkinnedMeshRenderer, stores it in a local, and sets it from `matSoldier[side, kind]`. For kinds 13 and 14 it does the same with the column at `kind - 12`. For tanks, kinds 25, 45 and 57 get `matTank[side, 0]`, and kinds 26, 46 and 58 get `matTank[side, 1]`, through a MeshRenderer local. Player units use row 0 and alien units use row 1. Civilians in `soldierNeutral` always get `matCivil`. Each case sits inside its own braces only so that it can declare a local named `skinnedMeshRenderer` or `meshRenderer`.

Nothing here is broken. The trouble is volume. The same five-line braced block appears for the battle and alien sides in several setup passes. The braces exist only to scope a variable that is used once. This makes the real differences between blocks hard to see, such as the row index, the column offset, and which kinds fall through. In the neutral section the local is declared straight in the loop body and not in a scoped case. That is probably the most fragile spot, since another declaration with the same name later in that scope would clash.

I'll collapse each case into one chained assignment followed by `break`, and drop the braces. The fall-through labels (13/14, 25/45/57, 26/46/58) stay as they are. The explanatory comments stay too, next to the assignment they describe. The same treatment applies in the other partial of `TalbeVan`, where the dismantle-flash code goes through a Transform and then a GameObject before setting `matFlash2`. I considered pulling the repeated body-material assignment out into a small helper, since the code plainly repeats itself. I'm holding back because that adds a new name and changes call structure across several passes. Inlining keeps the change mechanical and easy to check against the current code.

The edge cases are about keeping behaviour identical. The switches have no default case, so any kind not listed still keeps its prefab material, and that must not change. `transform.Find("Body")` returning null throws a NullReferenceException the same way whether or not its result goes through a local first. The order of Find, gameObject and GetComponent calls is unchanged, so every side effect or failure happens at the same point. The indexes also need careful checks: `(shield & 63)` for kind 0, `(shield & 63) - 12` for 13 and 14, and the tank columns 0 and 1. It would be easy to copy row 0 where row 1 belongs in one of the many alien blocks.

Besides this file, the flash-highlight branches in the other partial need the same collapse. There are three: battle units with kind below 16, alien units with kind below 16, and the unconditional neutral case. The MeshRenderer branch for larger kinds is already a single line and stays as it is. I should also check that no later code in those loop bodies relied on the removed locals. Every use I can see is immediate, so probably none does.

A test should pin down the outcome per unit type. It should cover the player soldiers of kinds 0, 13 and 14 getting the right `matSoldier` column, and the matching alien soldiers getting row 1. It should check that tanks of each listed kind get `matTank[side, 0]` or `[side, 1]`, and that civilians get `matCivil`. A unit of an unlisted kind should keep its prefab material. Finally, a dismantle-flash on each of the three arrays should set `matFlash2` on the body renderer for small kinds, and on the root MeshRenderer otherwise for the battle and alien arrays.